When an experiment setup is saved, several changer devices lose their current position. The camera port, reflector, beamsplitter, emission filter, excitation filter and contrast changers all miss it when the setup has no position entry yet, so reloading the setup does not restore the microscope state. Saving can also crash on a null reference when the pulse-generator trigger storage for the camera or the transmitted light is missing. Separately, with a fixed software autofocus search range, the upper and lower limits come out swapped. Saved setups should keep every device position, save without crashing, and use the correct focus bounds.

The method that writes device state into the setup's parameter collection follows one pattern for each changer. It looks up a "PositionName" parameter (and also "Position" for the contrast changer). If the lookup returns null, it creates a new Parameter and sets its Value from the device's ActualPositionName or from the selected contrast item. The new Parameter is never put into parameterCollection, though. It is a local object, so the value goes nowhere, and a setup that started without that entry keeps lacking it after every save. That explains why positions survive only in setups that already had the parameter. The fix is to add the freshly created parameter to parameterCollection inside the null branch, right after creating it, for every such case: camera port, reflector, beamsplitter, emission filter, excitation filter, and both contrast changer parameters.

I could instead write a small find-or-create helper, but the switch repeats this pattern inline and each case has its own local variable. Adding one line per branch keeps the change easy to check and leaves the existing flow alone. The lookup itself stays the same, so a parameter that already exists is still reused and simply overwritten, which is what I want.

The pulse generator case has a separate fault. For each trigger, the code finds a storage parameter and derives a storage object, either cameraPortStorage or transmittedLigthStorage. It already null-checks that object before calling SetElementValue, yet it assigns storage.Xml to the parameter's Value outside that check. When the storage is null, that line throws. I will move the Value assignment inside the null check, so a missing storage leaves the parameter untouched instead of aborting the whole save. The trigger lookup that depends on IsFocusMapSetup ("Chan4" or "Chan2" for the second trigger) does not change.

The autofocus fault is in the code that sets up SoftwareAutofocusParameters. When rangeType is SearchRangeType.Fixed, it sets UpperLimit to this.First and LowerLimit to this.Last. That is the reverse of the rest of the code, which treats First as the start of the range and Last as the end. The search bounds therefore come out inverted. I will swap them so UpperLimit takes Last and LowerLimit takes First. One thing still needs a look: whether First can ever be larger than Last, for example if the user enters the range top-down. If so, a min/max would be more robust, but the intended meaning is clearly First as lower and Last as upper, so I will follow that. The other branch and the DepthOfFocus assignment stay as they are.

No other file should need changes. The fixes only correct how existing values are stored, and they add no new concepts.

Tests should pin down several things. Saving a setup whose collection lacks "PositionName" for each changer should produce a collection that contains it, holding the device's ActualPositionName. For the contrast changer, the saved values should be the selected item's values. Saving when the parameter already exists should still update it in place and not add a duplicate. With a null camera port or transmitted-light storage, saving should not throw and should leave the trigger parameter's Value unchanged. With a fixed search range where First is below Last, LowerLimit should equal First and UpperLimit should equal Last.